Several bugs affect sequence handling and footage playback. Deleting several selected sequences from the drive removes only one. When sequences are saved to footage files, each file takes its bit depth, Bayer format and reference timestamp from whichever sequence is currently open, not from the sequence being written. When a frame read fails, the retry spins without any pause. A stop request made right after playback starts can be lost, and the "is playback running" query can report false for a moment after play was pressed. Deletion, saved metadata and playback state should all behave correctly.

When the user deletes sequences, the handler checks the selected items in m_lbSequences and then calls m_drive.DeleteSequences with a hard-coded 1, and afterwards rebuilds the list from the drive. If several entries are selected, only one is removed. The count should come from m_lbSequences.SelectedItems.Count. I still need to check how DeleteSequences picks which sequences to drop, probably from the end. The earlier checks in the handler decide whether that matches the selection, so passing the selection count is the intended behaviour.

The save routine loops over sequences. For each one it reads a local sequence_header and uses it for frames, resolution, frame rate and color mode. Three places still read m_current_sequence_header instead: bitdepth8 for BitsPerPixel, bayer_format, and trigger_position for the reference-timestamp GetFrame call. That header describes the sequence open in the viewer. Any saved sequence that differs from it gets the wrong pixel width, the wrong Bayer pattern, or a TimemarkerReference taken from the wrong frame index, which may even be outside that sequence. The fix is to use sequence_header everywhere in that block, so each file describes itself. The behaviour stays the same when only the current sequence is saved.

The per-frame read loop calls GetFrame repeatedly until it returns 0 or the save is cancelled. If the drive is busy, this loop burns a core and floods the drive with requests. I'll add a short pause after a failed read, using the existing Delay helper with 20. The pause only runs when read_result is nonzero, so successful reads are not slowed. The loop condition is unchanged, so cancelling still exits it. The only cost is up to one extra pause after a cancel.

For playback, m_threadFootage_DoWork clears m_playback_is_stopped and m_playback_stop at its start. There is a window between RunWorkerAsync and the worker actually running. A stop issued in that window is wiped out when the worker clears the flag, and PlayBackIsRunning still returns false because m_playback_is_stopped keeps its old value. Play also clears m_playback_stop before starting, but PlayReverse did not. It relied on the worker doing it. I'll move the reset of both flags into Play and PlayReverse, before RunWorkerAsync, and take them out of DoWork. A stop request made after the button press is then kept, and the running state is true as soon as play is requested. The comments on PlayBackIsRunning and in DoWork need to reflect this. I also need to confirm that RunWorkerCompleted still sets m_playback_is_stopped back to true, and that no other path starts the worker without going through these two methods.

Tests should cover the following. Deleting N selected sequences leaves the drive count reduced by N and the list rebuilt to match. Saving a sequence whose bit depth, Bayer format or trigger position differs from the open one writes that sequence's own values. A transient GetFrame failure recovers, and cancelling during the retry exits. Calling stop immediately after Play or PlayReverse ends playback. PlayBackIsRunning returns true right after either call.